Every place in AttackPlayerByContact that builds the damage vector for ApplyDamage casts Damage to float explicitly, even though the value already goes into the Vector3 z component without one. The casts clutter these repeated lines and cause redundant-cast hints in the editor. I want these constructions tidied so they read plainly. Gameplay must not change: the player, cover, enemy and enemy-ghost branches, and the delayed player attack, should send exactly the same damage values and positions as today.

Right now each attack branch builds the same vector: the transform's x and y, with Damage as z after an explicit float cast. It is then sent through SendMessage("ApplyDamage", ...). There are five copies of this: the immediate player attack gated on _AttackPlayer and DamageAtWill, the _AttackCover, _AttackEnemy and _AttackEnemyGhost branches, and the later player attack that uses DontRequireReceiver and then sets nextAttack and clears DamageAtWill. The cast is noise. If Damage is a float it does nothing. If it is an int, C# converts it to float implicitly when it becomes the Vector3 argument.

The fix is to drop the cast in all five places and leave the rest as it is. I'm not pulling the repeated construction into a helper, even though the duplication invites one. That would mix a refactor into a cleanup, and it would touch control flow around EffectHandling, nextAttack and DamageAtWill that should stay put. The one thing to check first is Damage's declared type. If it were a double, removing the cast would break the build, because double does not convert to float implicitly. So before editing I need to confirm it is a float or an integer type. The surrounding logic, including the choice between plain SendMessage and DontRequireReceiver, stays untouched.

Nothing else in the project needs to change, because the messages and their payloads stay the same. A test, or a quick play-mode check, should confirm that ApplyDamage receivers still get the transform's x and y plus the same z damage value in each branch. A non-integral damage value should come through unchanged if the field is a float.